The About page tests and the core read opaque names like aeCore.AeW3k1v, Ae4b9yg and Aeq1jbZ for the program title, version and debug flag. That makes tests hard to read and maintain. The core's public static fields should have descriptive names, and the tests should use them.

The core class exposes public static fields whose names say nothing. The doc comments show what each one holds. AeW3k1v is the title, Ae4b9yg the version, Ae8gj2x the file name, Ae5x1v0k the data folder, Aexjj the output folder and Aeq1jbZ the debug flag. I'm renaming them to ProgramTitle, ProgramVersion, ProgramFileName, DataFolder, OutputFolder and DebugMode. I'm keeping them as fields rather than turning them into properties, so their values and behaviour stay exactly as they are. Every reader has to move with them. That includes the About page's Title, Details and debug setter, the data protector's key path and purpose string, and the listener's HTML reply. Other files probably reference these names too, so I'll let the compiler find them.

In the About tests, OpenAbout waits for the second bold element to equal title, separator and version, built from the renamed fields. The checkbox test still pins that toggling the box sets DebugMode to true and then back to false.